When the WLAN state changes, the notification code checks whether `_OnWlanStateChanged` has subscribers and then invokes the field again a few lines later. If another thread unsubscribes in between, the invocation can throw a NullReferenceException. The event should fire reliably even when subscribers detach concurrently.

In the notification path, after sleeping and calling `SvcData.ResetInterfaces()`, the code checks `_OnWlanStateChanged` against null. For associating, connected, disconnecting or roaming states it then does more work, and only after that does it invoke `_OnWlanStateChanged` again. That work probably takes some time. The field is read twice, so a subscriber removed on another thread between the check and the call leaves a null delegate, and the call fails. The notification probably arrives on a callback thread, which makes this a real window and not just a theoretical one.

The fix is to copy the delegate into a local `handler` once and use only that copy for both the null check and the call. Delegates are immutable, so the copy cannot become null afterwards. I could use a lock, but that adds locking to every subscribe and unsubscribe for no gain. The null-conditional invoke is also an option, but the local copy fits the existing if-block, which also guards the interface-data work.

One side effect is that a subscriber removed during the window may still receive this one event. That is the accepted trade-off of this pattern. Other places that raise events the same way probably need the same look.